The popup-spawning helper and the MiniPocker result display use cryptic local names, `cp` and `mess`, that tell a reader nothing. `cp` holds the pooled popup instance and `mess` holds a language message id. The same spawning pattern appears in another popup class and has the same problem. Readers trying to follow the popup setup or the message lookup have to work out what these variables are. I want descriptive names, with no change in behavior.

The spawn routine takes a prefab and a canvas, which here is `UImodules[1]` on the `UIManager` singleton. If both are non-null, it spawns an instance through `Lean.LeanPool.Spawn` and stores it in `cp`. It then parents it, stretches its `RectTransform` to the canvas, resets scale and local position, and moves it to the last sibling. In the MiniPocker branch, the first entry of `serverResult.lineWinIndexs` is added to `FixMessID.MiniPocker`, the result is stored in `mess`, and that value is used to fetch `textInfo.text` and passed to the debug log. Neither name describes what the variable holds, and `mess` reads more like "mess" than "message".

I'll rename `cp` to `popup` and `mess` to `messageId`. These match the existing comments, which already call the object a popup and describe the value as an index into language messages. Extracting a shared spawn helper is tempting, since the other popup class repeats the same block, but that changes structure rather than naming. That class also resolves its canvas with `GetCanvas(UIManager.UIModuleType.Popup)` instead of an index, so merging the two needs its own review. For now I'll only apply the same `popup` rename there so the two stay consistent.

Every use of each local in its scope has to be updated, including the log call's arguments. Because these are locals, nothing outside the methods depends on the names. No logic changes, so existing behavior tests should pass as before. If one is worth adding, it would check that a spawned popup ends up stretched, scaled to one, and placed last under the canvas.